When the server disappears for good after the client has been given a reconnect key, the client keeps trying to reconnect with no end. It should give up after a bounded number of attempts and finish in a clean Disconnected state. An explicit Disconnect must also stop any reconnect that is still pending.

Right now, when a connection is requested and mRCKey is non-empty, the code goes into the Reconnecting branch and increments mReconnectRetry. Nothing checks that counter against any limit, so a host that stays unreachable keeps the client cycling through reconnects. Disconnect() calls EndConnection(3, false) but leaves mReconnectTimer running, so a reconnect that is already scheduled can still fire after the user asked to disconnect. The reset path also sets mReconnectMaxTime to 0. That probably leaves the reconnect window at zero, and I should check how that value gets used elsewhere.

I'll add a cap to the branch condition: the reconnect only happens while mReconnectRetry is below RECONNECT_MAX_RETRY. Otherwise control falls through to the existing failure path. That is simpler than adding a separate give-up state. The reset will put mReconnectMaxTime back to a default constant. Disconnect() will park mReconnectTimer with Timeout.Infinite. The test drops the host after "!setRC", triggers writes, and expects exactly one "reconnecting" followed by "disconnect Reconnect". After that there should be no further events, and the state should be Disconnected.